Two sign-in problems on the phone app. First, if the server fails the push-token registration call, for example by returning an error status, sign-in never reaches the home page, even though the token is optional. Second, when a user picks the external-doctor option, switches to the Employee tab and then back to Doctor, the app forgets that choice. Sign-in should still work in both cases.

RegsiterToken already returns a local failed response marked isOwnReponse when there is no push token, so login can complete without one. When a token exists, though, it returns dataStoreFactory.RegisterFireBaseToken as is, so an error from that call (a server 500, say) goes down the sign-in pipeline and probably stops the move to home. I'll add a Catch on that call that returns the same local failed response. That keeps one path for "no token registered" instead of adding error handling at each subscriber. A test should start a server whose RegisterFireBaseToken endpoint answers 500, point the phone at it with cleared settings, and sign in as admin. It must get through without failing.

The doctor-tab handler sets userType to 2 when the current value is 1, otherwise keeps it. After Employee sets the type to 1, coming back to Doctor always gives 2, whatever the picker still shows. I'll read userType from items[DcoctorTypeSelectedIndex].Id so the tab follows the picker. The existing external-doctor test should tap Employee and then Doctor before signing in, then still check for John Smith and a stored DeviceToken.